When the strategy camera moves along its movement vector past the allowed height range (above `upMax` or below `downMin`), it does not stop at the limit. It lands at the wrong height or jumps. It should stop exactly at the boundary height instead.

The clamping code works out a fraction `i` of the movement vector `vec` and moves the camera by that fraction so it ends at the boundary. `pos` is probably the target position, meaning the current camera position plus `vec`. In the upper and lower clamp branches, `i` is taken from `pos.y` (upMax − pos.y, downMin − pos.y). That only measures the overshoot past the limit, and with a sign opposite to what is needed. So `camera.transform.position += vec * i` does not bring the camera's y to the limit. The branch that checks `camera.transform.position.y > downMin` has the same problem. It treats `i` as the overshoot fraction and moves by `vec - vec * i`, but its numerator is backwards.

I keep the existing shape of each branch and only fix the fractions. In the two clamp branches I measure from the camera's current y to the limit, so adding `vec * i` lands exactly on it. In the `vec - vec * i` branch I flip the overshoot to `pos.y - downMin`, so the result also ends at `downMin`. A test should place the camera near each limit and move past it by a known vector. It should then assert that the final y equals `upMax` or `downMin`, including when `vec.y` is negative.